The first-clear reward window has nothing to fill it or accept it. After a player clears a scenario map for the first time, the window should show that map's first-clear reward. Currency-type rewards such as gold, gems or stamina appear as a labelled amount, and anything else appears in a reward slot. Tapping the reward should mark it as received, let the scenario battle flow continue, and close the window. The reward sequence also needs a way to wait until the window has closed before it moves on.

Today the window only hides its pieces. The part that closes it deactivates ruenSetData among other things. Nothing reads AdventureDataMgr.Instance.firstClearMapID or looks up the GDS_Map, so the window never shows what was earned. Tapping has no handler, and the battle flow cannot tell when the player has dismissed it. To populate it I first call Close() to reset every element. Then I fetch the map from GameDataSheetManager and return early if it is missing. GetLocalKey(map.FirstClearRewardType) decides which path to take. A non-empty key means a price-style reward: I show priceIcon, set the locale key on priceText and append " x" plus the count to the localized text. An empty key means a regular reward, so I turn on _nomalObj and pass type, ID and count to Helper_Item.SetReward. I also record _isRuneReward when the type is Rune, since the rune set view depends on it. Each UI reference except _nomalObj gets a null check because prefab wiring varies.

For the tap, the slot handler clears firstClearMapID so the reward cannot show again. It finds the Scenario BattleHandle_Scenario and calls SetEventCloseFirstClear, then closes the window. I do this rather than have the window drive the next step itself, so the battle handler keeps control of the sequence. For ordering, a coroutine that yields while isVisible lets the caller wait for the close.

Tests should cover three things. A gold reward shows the count suffix and the slot stays hidden. An item reward fills the slot instead. After a tap, firstClearMapID is 0 and the wait coroutine ends. Whether the handler hookup and the callers of the wait exist elsewhere still needs checking.